When the helper switches a RectTransform back to normal width or normal height, it corrupts the other axis. It writes the current rendered size into sizeDelta, so a stretched or offset axis grows or shifts. Resetting one axis should leave the other axis's delta untouched.

In the normal Width branch the code sets sizeDelta to (0, rect.rect.height). In the normal Height branch it sets sizeDelta to (rect.rect.width, 0). rect.rect gives the final rendered size, but sizeDelta is only the difference from the size implied by the anchors. The two values agree only when the anchors on that axis coincide. If the anchors on the untouched axis are stretched, writing the full rendered height or width into the delta adds the parent's extent on top, and the element grows on every call. The fix is to carry over rect.sizeDelta.y, or .x, so only the axis being reset changes.

I'll also fix the comments, which describe the old behaviour. A test should stretch both anchor axes with a nonzero delta, reset one axis, and check that the other delta and the rendered size stay the same across repeated calls.